Deserializing a set of media time slices from a ValueSet also writes back into that ValueSet every slice that was already in the collection before the load. The load should write back only the slices read in that load, so pre-existing slices are not pushed into the incoming data.

Today DeserializeValue walks the guids in elements, builds a MediaTimeSlice for each, deserializes it and adds it through base.Add, which skips the duplicate ID check. Afterwards it loops over `this`, the whole collection, and writes each slice back into elements through a new ValueSetObject. If the collection already held slices before the call, those get serialized into the source ValueSet too, which mixes unrelated data into what was loaded.

I'll keep a local list, fill it next to each base.Add, and run the write-back loop over that list instead of `this`. Filtering `this` afterwards is not clean, because nothing tells apart what came from this load, and base.Add allows duplicate IDs. A load into an empty collection behaves as before. A test should preload one slice, deserialize a ValueSet with others, and check that elements gains no entry for the preloaded slice while the loaded ones are still written.